Asking for an alias's presence can deadlock. A presence-change handler may hold its own lock while another thread, already holding that lock, queries the alias state during a status report. The lookup needs to return without waiting on the reporting path, so presence queries and status reports can run concurrently without hanging.

Right now the alias state lives in a plain Dictionary, and the method that returns an alias's PresenceStatus reads it with ContainsKey and then the indexer, falling back to PresenceStatus.None. ReportStatusChange raises its event while still holding its locks. If a subscriber takes its own lock inside the handler, and another thread holding that handler lock calls the lookup, then taking the manager's lock there would deadlock. So the read must not lock at all. A lock-free read on a plain Dictionary is unsound while writers mutate it, so I am switching _aliasState to a ConcurrentDictionary, which allows reads to overlap writes.

The other fix would be to raise the event after releasing the locks. That touches ReportStatusChange's ordering guarantees, which I'd rather not change here. I'm adding a comment so nobody later puts a lock back around the read. The ContainsKey-then-index pair can still throw if the key is removed between the two calls, so TryGetValue would be tighter, and I need to check whether anything ever removes keys. The other uses of _aliasState probably compile unchanged, but they still need a look. A test should raise a status change whose handler blocks on a lock held by a second thread that queries presence, and assert that both threads finish.